The electrode type enum ends at RunnerWire and has no values for copied electrodes. A body made by batch mirror, or a copy made in assembly mode (as a component, a root component or a template component), cannot be marked as a copy. These copies need their own types, with labels in every supported language.

The enum in namespace DormeTia ends with RunnerWire. Its doc comment says a runner-wire electrode's material bill keeps only the fine count. No value describes a copy. I could carry a separate "is copy" flag alongside the existing type, but that clashes with how the type is already used to decide things like the bill. So I am adding four members after RunnerWire, each with EnumMember and Multilingual labels. CopyElectrode covers the batch-mirror copy. AssembleCopyElectrode, AssembleRootCopyElectrode and AssembleTplCopyElectrode cover the three assembly-mode copies. RunnerWire needs a trailing comma.

None of the members shown have explicit numbers. I am appending at the end rather than inserting, because inserting would probably shift implicit ordinals that may already be stored. The code that sets or reads the type, such as the mirror command, the assembly copy paths and the bill logic, still needs a look to decide how copies are treated. A test should check that existing values keep their ordinals and names, that the new ones serialize by name, and that each new member has its three labels.